Gear category checks compare item codes against AF.GearCode[7] and AF.GearCode[3]. These bare indices hide which category is meant, here the shield boundary. The checks should name the category they test, so the hand-weapon and shield logic can be read and kept in step safely.

In this file, the staff's left- and right-hand weapon setup decides whether to clear the Weaponwave shield flag. It does this by testing whether the equipped gear number temp is below AF.GearCode[7]. The literal 7 only makes sense if you already know that slot marks where shields begin. The same magic index appears across the AdvantureControl partials and StuffDBmanager, where the ATK and DEF branches also use it, and StuffDBmanager uses 3 for the staff boundary. I'll index with the AF.GearType enum cast to int, so (int)AF.GearType.Shield replaces 7 and (int)AF.GearType.staff replaces 3. I won't add new named constants, because the enum already describes the categories.

This only works if GearType.Shield really has the value 7 and staff has the value 3. I still need to confirm that in the enum's declaration. Behaviour should not change, so every comparison keeps its < or >= exactly as it is. A quick test should check that these enum casts equal 7 and 3. That way, reordering the enum later can't quietly shift the boundaries.